The managed wrapper for the triple friction-pendulum isolator link property still points at the flat `Native`-prefixed struct names. The native interop structs are now grouped under the `CaltaZa` namespace as `PropLinkIsolatorFrictPend3` and `PropLink`. This wrapper should use those names so it stays consistent with its sibling link wrappers and the project builds.

Today `cPropLinkIsolatorFrictPend3` holds a `NativePropLinkIsolatorFrictPend3*`. It casts its constructor argument to `NativePropLink*` when handing it to the `cPropLink` base. Its `getCastObject` and `setWrappedObject` work in terms of that same `NativePropLinkIsolatorFrictPend3` pointer type. Many of the interop structs are being renamed into the `CaltaZa` namespace across the project, though `NativeRecord32` and `NativeRecord88` keep their names. Once the old `Native` names go away, this file probably stops compiling. The sibling wrappers for the damper and rubber isolator links are moving the same way, so I do the same here.

The fix is a pure type rename. The field, constructor parameter, base cast, getter return type and the cast in `setWrappedObject` all become `CaltaZa.PropLinkIsolatorFrictPend3` or `CaltaZa.PropLink`. The pointer values and the override structure stay the same, so nothing changes at runtime. I use the qualified `CaltaZa.` prefix, as the sibling files do, rather than adding a using directive. That keeps every file consistent and avoids clashes with the managed `c`-prefixed names.

Any factory that constructs this class with a native pointer probably needs its type updated as well, and I should check those callers. A build is the main check. A test should construct the wrapper and confirm that its properties still read and write the underlying native fields.